The face-matching popup that lists candidate face images crashes in three situations. The first is when there are no images to scroll to. The second is when the user clicks on empty space in the list so that nothing is selected. The third is when the user presses one of the filter or search buttons while no image is marked. Each of these throws an index-out-of-range exception instead of being handled quietly. The popup should tolerate these states. Scrolling and marking should do nothing when there is no valid item, and the action buttons should ignore the press and leave the window open when nothing is marked.

Three places in this page index into collections without checking the index. After clamping, the scroll routine calls m_ListView.ScrollIntoView(m_ListView.Items[scrollpos]). When imageAndCheck is empty, the clamp sets scrollpos to Count - 1, which is -1, and the indexer throws. The left-click handler first clears every IsChecked and then writes imageAndCheck[m_ListView.SelectedIndex].IsChecked = true. An existing comment already admits that a click on empty space gives -1. The five filter/search button handlers each loop until they find a checked entry and break. The summary comment says plainly that with nothing marked, i ends equal to the count. Each handler then calls Close() and passes imageAndCheck[i] and facePos_x[i] and the other arrays to UCSetFaceImageCall, and that indexing reads past the end.

I will guard each spot in the smallest way. For scrolling, I skip ScrollIntoView when scrollpos is negative. For the click, I only set IsChecked when SelectedIndex is zero or more. The earlier loop that unchecks everything still runs, so clicking empty space leaves nothing marked. That is reasonable, and it matches what the comment will now say. In each button handler, I add an early return when i equals imageAndCheck.Count, and it goes before Close(). That ordering matters. If the check came after Close(), the window would vanish and the action would silently not happen. Returning first keeps the window open so the user can pick an image. I considered falling back to the first image or disabling the buttons until something is marked. Both change behaviour beyond the crash fix. Disabling would also need the check state to be watched somewhere, which I have not looked at. The early return fits the loop-and-break pattern the handlers already use.

Some things are left as they are. The handlers still rely on facePos_x/y/w/h being at least as long as imageAndCheck. Nothing on this page checks that, and I am not changing it. The right-button handler and whatever else sets IsChecked probably deserve a look for similar assumptions, but I leave them alone here. The summary comment on the button handlers needs rewording so it describes the new return-without-acting behaviour and no longer warns about i reaching the count.

Tests should cover several cases. Opening or refreshing the page with an empty image list must not throw. Clicking empty space with no selection must leave every entry unchecked and not throw. Each filter/search button pressed with nothing marked must neither close the window nor call UCSetFaceImageCall. With one item marked, each button must still close the window and pass that item's image and position along with its action code, for example 3 and 5 for the handlers shown.